The value-equality check for the DZ_LLJG_MSHX entity compares every one of its dozens of properties by hand, one after another. Each time a column is added to, renamed in or dropped from this table, someone has to remember to update that list, and a missed field makes two different records look equal with no warning. The comparison should follow whatever properties the entity actually has, should keep today's answers for the same and for null arguments, and should stay in line with how other entities decide value equality.

Right now `DZ_LLJG_MSHXBase.ValueEquals(Object1, Object2)` first returns true when both arguments are the same reference. It returns false when exactly one is null. Otherwise it chains `object.Equals` over a long, hand-kept list of properties. The list runs from `id`, `adder`, `addtime` through the business fields such as `ysbrq`, `hgqydm`, `fphm`, `cpsl` and `mylaj`, then the spare `blzd1` to `blzd4` columns, and ends with `fk_hzb_id`, `sb_hzb_id`, `shrq` and `fkrq`. Using `object.Equals` means nulls and boxed value types are compared by value, which is the behavior to keep.

The trouble is the list itself. It is a second copy of the schema, and nothing ties it to the real property set. If a field is added to the entity and not to this chain, equality silently ignores it. I also suspect other generated entities carry the same kind of block, so the same drift risk is repeated across the model layer.

My plan is to have the method delegate to a single shared `EntityBase.ValueEquals(Object1, Object2)`. That helper finds the comparable properties itself, probably by reflection over the entity's public mapped properties. I am keeping the static method and its `[MethodImpl(MethodImplOptions.NoInlining)]` attribute so existing callers and the public signature stay the same. An alternative would be to regenerate the list from the schema every time, but that keeps the duplication and still depends on someone remembering to regenerate. A shared base routine is the one place to fix. Since other files are changing too, the base helper has to exist or be adjusted there, and the other entities' `ValueEquals` bodies should probably be switched the same way.

The shared helper must keep the edge cases the hand-written code already handled. Same reference must return true, including both being null. A single null argument must return false. Each property must be compared with `object.Equals` semantics, not reference equality, so equal strings, dates and nullable numbers still match. I still need to check how it treats objects of different runtime types, and whether it skips properties the old list never covered, such as navigation collections, computed members or anything not mapped to a column. Comparing those could change results, or cost a lot when a lazy relation gets loaded.

Tests should build two `DZ_LLJG_MSHXBase` instances with the same values and expect true. They should then change one field at a time and expect false, covering at least a string field such as `fphm`, a date such as `ckrq`, a numeric field such as `cpsl`, and a spare field such as `blzd4`. They should also cover reference equality, null on either side, and both arguments null. Finally, a test should show that a property missing from the old list is now taken into account.